The base-data lookups in the financial data access class misbehave in three ways. The purchase-item query never receives its code, version, availability and organisation arguments, so it fails and quietly returns null every time. On Access, passing an empty name or code to the base-data search still adds a filter, so nothing matches. On the non-Access database, the code filter searches the record ID instead of the data code. Callers should get results that honour their arguments, and empty strings should mean "no filter" on both back ends. Both back ends should also filter codes on the same column.

In the first method, the SQL references @PUR_ITEM_CODE, @VERSION, @IS_AVAILABLE and @ORG_ID. The call, though, is DataAccess.ExecuteDataset(strSql) with no parameter collection. Those placeholders are never bound, and pPurItemCode, pPurItemVersion, pDirState and pOrgId never reach the database. Whatever exception follows is caught, and the method returns null. To fix it, I build a QueryParameterCollection holding those four values and pass it to ExecuteDataset, the same way the other methods in this class already do with paraCollect. I build it before the try, next to where strSql is set up. I keep the existing catch-and-return-null behaviour, because callers may rely on null. I don't inline the values into the SQL string. The parameter collection is the pattern the file already uses.

The base-data search has two branches. On the Access branch, the checks are pDataName != null and pDataCode != null, so an empty string still adds "DATA_NAME=@DATA_NAME" with an empty value and filters out every row. The other branch already skips empty strings, though with the odd `pDataCode != string.Empty & pDataCode != null` form. I switch the Access checks to !string.IsNullOrEmpty. That makes both branches agree on when a filter applies. Access keeps exact matches and the other branch keeps LIKE. Aligning match semantics is a separate decision, and I won't make it here.

The non-Access branch writes "BASE_DATA.BASE_DATA_ID LIKE @DATA_CODE" while binding a code value. That is plainly the wrong column. I change it to BASE_DATA.DATA_CODE, which also matches the Access branch. The parameter name and the "%...%" wrapping stay as they are. I'll leave the non-short-circuit `&` alone too, because with != comparisons it evaluates correctly. I'll update the misleading comments in all three places so they describe the new behaviour, not the defect.

Tests should cover these cases. The purchase-item lookup should return rows filtered by all four arguments, not null. On Access, an empty name or code should return the unfiltered type listing, and a non-empty value should still filter exactly. On the other back end, a code search should match DATA_CODE substrings and should no longer match on IDs. Callers that relied on the ID-based match, if any exist, need a look before this lands.